Several progress test classes each carry their own copy of the same setup: a popup field, a routine that builds the managers, player and popup and reads the save, and a reload that resets to a scene name hardcoded per class. The one-shot tests reload into "City" and the collectible tests into "Apartment". The copies can drift apart, and each new progress test has to copy them again. Every progress test should build its scene and simulate a later run the same way, and only say which scene it reloads into.

In OneShotTests, Scene() calls Managers(), Player() and Popup(), keeps the popup, then calls progressManager.instance.LoadData(). Reload() calls Host.Reset("City") and then Scene(). CollectibleTests has the same pair but resets to "Apartment". DayTests has a Scene() that returns the progressManager from Managers() and calls LoadData on it directly. So the only real difference is the reload scene. That makes the scene name the parameter for one shared Reload, not something a virtual property or a constructor argument should decide per class.

I am putting popup, a Scene() that returns the progressManager (DayTests needs the return value), and Reload(string scene) on ProgressTest. OneShotTests then loses its copies and every reload becomes Reload("City"). The asserts stay as they are, because they still read popup and the saved prefs. ProgressTest currently hides GameTest.Managers() with a version that calls FileBasedPrefs.ManualySave() first. I am dropping that shadow so Scene() uses the base Managers(). I still need to check that no test depends on that early save. HudTests has its own void Scene() that would now hide the base one, so I am renaming it to HudScene() and updating its call sites.

The tests themselves are the check. After Reload("City"), each one-shot object (hint, cutscene, audio cue, stairs) still has to be destroyed or left in its changed state. The collectible and day tests have to pass unchanged with their own scene names.